The spawning routine in InstantiateObjectsInRadius copies the component's random generator into a local variable before picking positions. This hides that the shared generator is what actually advances. It should read from that generator directly, and spawn behaviour and the random sequence should stay the same.

Right now the spawn method, after zeroing its retry counter, assigns `_random` to a local `localRand`. Inside the retry loop it calls `localRand.NextDouble()` three times per attempt. Each value is mapped to the range -1 to 1 and scaled by the matching `spawnRadius` component, then offset from `transform.position`. `_random` is probably a `System.Random` held in a field. If so, the local is only a second reference to the same object, and it advances the same state. The alias adds nothing. It also suggests a separate stream that does not exist, which matters if anything else ever needs to reason about or reseed `_random`.

I will drop the local and call `_random.NextDouble()` directly at all three sites. I keep the `spawnRadius` copy, since that one is a value snapshot of `SpawnRadius`. I still need to confirm that `_random` is a reference type and not a property that builds a new instance on each read. That case would change the sequence. No other code should need to change. A test can seed the generator and check that the positions produced across retries match what the same seed gave before.